After the poles table window is closed while sitting on its blank new row, opening the Show tables window and choosing Poles then closing it leaves a problem. When Pole Summary is opened next and the user moves onto the new row and back without typing anything, a blank pole row gets added to the profile poles data. Only the two real poles should remain, with no phantom row from a window that is already closed.

Under Mono, the grid of a closed frmTables stays bound to the table's default view. When frmTables shows poles, its DataGridView1 is bound to dt_profpoles. After the form closes, that grid still listens to the view. When the next window's grid starts a new row on the same view, the stale grid goes on to commit it. The result is that dt_profpoles picks up an empty row just from moving the cursor. The fix goes in frmTables itself. On FormClosed, DataGridView1 lets go of its data source. This breaks the link where it starts and avoids guarding each later grid against rows it didn't create. The poles form probably needs the same release on close, and I still need to check that.

The existing test ends with two poles in dt_profpoles. I'll extend it with this sequence: close frmPoles, open Show tables, click Poles, close it, then reopen Pole Summary. In the new grid I move onto the new row and back to row 0. The test should pin down three things: no messages are told, the grid shows P1, P2 and a blank new row, and dt_profpoles still has 2 rows.